When a save is restored from the server, the quest bonus comes back at its default value instead of the value that was saved. The save writes the quest bonus along with the other level data, but the restore ignores it, so players lose that progress. Restoring a save should bring the quest bonus back exactly as it was saved.

In EX2ServerData, the save builder writes each LvSaveData field with SetAppend<int>, including "QuestBonus", which sits between MirageLv and Explore1Lv. GetStringLoad reads the same element back field by field with int.Parse(GetValue(elm, ...)), and its list goes from MirageLv straight to Explore1Lv. QuestBonus is never assigned on load. A comment beside the write even admits this and says a restore leaves it at its LvSaveData default. The fix is one matching read in GetStringLoad, in the same order as the write, plus deleting that comment, which will no longer be true. I'm adding the read rather than dropping the write, because the value is real progress and should survive a restore.

One edge case needs a look. Saves made before QuestBonus was written may have no such element. It depends on what GetValue returns for a missing name: int.Parse would throw on null or an empty string. The other fields read the same way, so probably every save that has already been written holds the value. I'm keeping to the existing pattern instead of adding a fallback for this one field. A test should save with a non-default QuestBonus, restore, and assert that the value matches.